Several model classes override their key-value load and save methods under the names ReadFields and WriteFields, yet their bodies chain to base.ReadData and base.WriteData. The overrides should line up with the base class, so loading and saving through the base type also reaches each subclass's own keys.

In this class, and in most of the models changed with it, the bodies already call base.ReadData(k) and base.WriteData(j), but the methods are declared as ReadFields and WriteFields with override. The virtual members on the base probably carry the ReadData/WriteData names. If so, these overrides either do not compile or never run when the framework calls ReadData, and BusinessName, DataType, Scale and the other keys would not round-trip. One sibling model is worse: it chains through an unclear base.paz(c) and needs the proper base calls too. I could add ReadFields/WriteFields virtuals to the base instead, but every body already targets ReadData/WriteData, so renaming the overrides is the consistent fix.

The rename has to cover every model at once, including files not yet checked. Comments that still say ReadFields are only wording. A test should write a SysSetBusinessType through ISetData and read it back through IGetData via the base type, checking that the base fields and Scale survive.